The relay classes expose members with single-letter or otherwise unclear names, and callers reach into their internals directly. This file needs to keep building and behaving the same against the clearer, more encapsulated relay and chain API, so the code is easier to read and maintain.

Elsewhere, opaque calls like `b()`, `c(value)` and `a(...)` on the relay types are being swapped for named members such as `ShowCurve`, `DelayAvailable` and `UpdateMultipliers`. This file has three spots that depend on the old shapes. The `Equation` getter returns `m_Relay51.Equation` as is. Its result probably no longer matches the property's declared type, so I cast it with `as CurveEquation`. If the relay ever holds some other equation kind, this yields null rather than throwing, and callers of the getter may need a look for that. The delay setter passes `m_Relay50.Relay50Delay` as the element to replace. I want that lookup to go through a dedicated getter for the current delay curve, read before `Relay50Delay = value` runs. The existing comment about `SetHcElement` running first still holds.

For the minimum response time, the setter fetches `GetMinimumResponseTime()` and writes `MRTValue` on it. I'd rather ask the chain to set the value itself than reach into its parts. The current-units branch via `cge.SetMrtInCurrentUnits` stays as is. Tests should pin three things. The `Equation` getter returns the relay's equation. Replacing the delay swaps the old child for the new one in the same place. Setting the MRT value is reflected on the chain.